The test helper that starts a mission downloads the DLC pack with a fixed half-second wait when pack 2 is requested. A real download finishes in real time, so this is flaky. DLC tests should wait until the download actually completes, with a bounded timeout, and then assert.

Today `StartMission` clicks Play in the main menu. For pack 2 it also clicks Download, waits 0.5 and clicks Play on the DLC panel, all before checking that the level button is interactable. The half-second is simulated wait time, and the download runs against the real clock. The bytes text may not read "Recieved : Completed" yet, so the DLC Play button and the level button are probably not ready. The DLC test also asserted that Play was not interactable, which conflicts with the DLC branch in this helper.

I'm taking the DLC handling out of `StartMission` so the DLC tests can drive the menu themselves. I'm adding a general `WaitUntil(Func<bool>)` that steps `StandIn.Frame()` and sleeps briefly between checks, bounded to ten seconds of wall-clock time, then asserts the condition. Polling on a condition is better than a bigger fixed wait: it is fast when the download is quick and fails clearly on a timeout.

The menu tests need to change to wait for the completed text. One should pin the downloaded file and the DLC scene path on load. The other should pin that the DLC Play button is disabled until the previous pack reaches five missions.